The KFO treatment plan model (KfoCtp) cannot be built or read back in the shape the KFOA R20 plan requires. Its device list still uses the general VerwendeteGeraete model, and the Massnahmen nested under DiagnostikUndBehandlung is also the generic one. Code that fills in a plan with the R20 device and measure entries does not compile against the constructor, and JSON for such plans does not map cleanly onto the model. The plan model should carry the R20-specific device and measures structures, so that a full plan survives a JSON round trip unchanged.

Today the KfoCtp constructor takes a VerwendeteGeraete for the verwendeteGeraete parameter, and the public VerwendeteGeraete property has the same type. DiagnostikUndBehandlung likewise takes and exposes a plain Massnahmen. The R20 variant of the plan has its own device and measures schemas. Those are VerwendeteGeraeteKFOAR20 holding GeraetKFOAR20 entries, and MassnahmenKFOAR20 built from OK119KFOAR20, UK119KFOAR20 and UK120. So the plan model points at the wrong types, and a caller who wants to build a proper R20 plan has no way to hand those structures in.

The fix is to retype both the constructor parameter and the property in KfoCtp to VerwendeteGeraeteKFOAR20. I keep the parameter name verwendeteGeraete and the property name VerwendeteGeraete, and the DataMember name stays "verwendeteGeraete", so the JSON field name does not change. Only the shape of its content changes. I could add a second property or an overload that accepts both types. That would leave two competing fields under one wire name and confuse deserialization. A plain type swap is cleaner, and it matches what the schema says. Callers that passed the old VerwendeteGeraete will stop compiling. That is intended, but I still need to look for such call sites elsewhere in the project.

The same retyping has to happen in DiagnostikUndBehandlung for its massnahmen parameter and property, which stays required. Because KfoCtp compares nested models, I should check that its Equals and GetHashCode compare VerwendeteGeraete by value. Probably they delegate to the nested type's Equals, so VerwendeteGeraeteKFOAR20 needs a real value comparison over its device list. Otherwise a round trip will not compare equal. The null-required checks in the nested R20 constructors should throw InvalidDataException like the other models do.

A test should build a complete plan, covering anamnese, diagnosis, therapy, R20 devices, R20 measures and other services. It should serialize the plan with ToJson, read it back with JsonConvert and assert equality. Changing one tooth in the anamnese should make the plans unequal, which shows that the nested lists really are compared. A second test should confirm that the written entries reject null required members.